The dropdown block confuses a parameter's option values with the dropdown's positions. When an option's value is not its position, for example 0, 2 and 3, the wrong entry is selected and the wrong number is stored. Setting "sport" to 2 should select basketball, and picking baseball should store 3.

Right now SetValue writes the parameter's int straight into Dropdown.value, which is an index. GetValueLabel already treats that int as an option value, so the two disagree whenever the options aren't numbered 0..n-1. The base change handler probably stores the raw index back as well. It still needs a look, but the symptom points that way. I'll map in both directions through one list of option values. It uses the same rule as ChoiceBlock: an option's value if it parses as an int, otherwise its position. SetValue finds the index with Array.IndexOf. If nothing matches, that gives -1, which the dropdown has to cope with.

On the change side I override SetOnValueChangedEvent. It looks up the value at the chosen index, writes it with TrySetParameter and invokes OnValueChanged with that value. With no constraint the list is empty, and the listener returns early. A test should set sport to 2, expect index 1, then pick index 2 and expect 3 and the "Baseball" label.